When the resize size is set to a custom width and the width box is empty or holds something that isn't a number, reading the selected resize throws instead of giving a usable value. An empty or non-numeric custom width should fall back to an automatic width so the batch keeps going.

SelectedResize returns null when there is no resize. It maps the Small, Normal and Big presets to widths 256, 512 and 1024, each with -1 as the second value. Any other selection goes to Convert.ToInt32(txtWidth.Text). That call throws FormatException on text that isn't a number, such as letters. It also throws OverflowException on a value too large for an int. A blank field is probably passed as an empty string, which throws too. So one bad keystroke in the width box brings down whatever reads this property.

I'll use int.TryParse and fall back to ResizeInfo.Auto when parsing fails. Adding a try/catch here would be clumsier, and validating in the text box would leave the property able to throw. I'll update the summary comment to say that an empty or non-numeric custom width gives Auto. Negative or zero numbers still parse and go through unchanged. I should still check how ResizeInfo handles those values. Tests should check that an empty width and the text "abc" both give Auto with -1 as the second value, that "800" gives 800, and that the presets give the same widths as before.